In SetH2RAM, the local variable holding the original byte read back before masking is misspelled "OriDdata". The typo makes the read-modify-write logic harder to read and search. It should be spelled correctly, with no change in behaviour.

SetH2RAM calls SetWMI(107, Index), then reads the current value by taking the first element of GetWMIPackage(115) into a local named OriDdata. The comment already says this limits the value to 0–255. When Data is zero, that original value is ANDed with the inverted Mask. Otherwise Mask is inverted, the original is ANDed with it to keep the untouched bits, and the result is ORed with Data. The doubled "D" is only a typo, and it stands out in exactly the place a reader has to follow to understand the bit manipulation.

I rename it to OriData at its declaration, at the assignment, and at both uses in the branches. The local lives only inside this method, so nothing else in the file depends on it. The arithmetic, the WMI calls and the branching stay exactly as they are. There is no behaviour for a test to pin down beyond confirming it still compiles.